The sign-in time is saved in the device's current culture format and parsed back the same way. If the player changes their region or language between sessions, the saved time can fail to parse or come back with the day and month swapped. The daily sign-in panel can then reappear or misbehave. The stored time should read back correctly regardless of culture changes.

Today SaveSignTime writes dateTime.ToString(), which is culture-dependent, and LoadSignTime reads it with Convert.ToDateTime under whatever culture is current at load time. With en-GB at write and en-US at read, a date like the 5th of March becomes the 3rd of May. A date whose day is over 12 fails to parse and throws. My fix is to store a fixed "yyyy-MM-dd HH:mm:ss" form through the existing ToDateTimeString helper and parse it with the ToDateTime extension. I pass DateTime.Now.AddYears(-1) as the fallback so an unreadable value is treated like a missing one, meaning the sign-in counts as overdue and does not crash. I prefer this to passing an invariant culture to Convert, because the helpers probably already encode this format. Old saves in a culture-specific format will probably hit the fallback, so a re-prompt is acceptable. I'll check the extension's exact parsing behaviour.

The test should save yesterday's time under en-GB, complete the sign-in, and reboot under en-US. It should assert that SignInPanel does not appear and that LoadSignTime().Date equals today. The test must restore the original CurrentCulture in a finally block.